Highscore lists fetched for a country other than the player's come back with the player's own country's scores, so the country filter does nothing. Asking for a specific country should return only that country's entries, and an empty list if it has none. Posting a native score before Play Games sign-in should quietly report failure rather than hang or throw.

The shared request builder in IGBackend fills in player, device, token and country, then computes the hash. It sets parameters["country"] = country_id unconditionally. So any country a caller such as HighscoresList puts into the parameters is overwritten with the player's own country before the request goes out, and the server never sees the requested country. I will make the builder write country_id only when the key is not already there. The default still applies to every other call, and an explicit country passes through. The country is not part of the hash input, so the hash needs no change. The alternative is to stop the builder from setting country at all and make each call pass it. That would touch every caller, and any I miss would lose the default.

In the test, I keep the existing ranked check. Then I ask for the same kind of list with a country that has no posted scores, probably 999 as the country argument, and expect an empty list. That fails under the current overwrite. I also want to pin down that PostScoreNative before sign-in calls back with false straight away. Only after InitSocial should it succeed and record the score in PlayGamesPlatform.Instance.Scores. I still need to check that the native path really fails quietly before sign-in.